Working the balloon pump doesn't visibly inflate the balloon. Holding the pump plays its sound and eventually detaches the balloon, but the balloon mesh never grows while the pump is worked. After a detach, the balloon's colour barely moves toward the next colour in the list. The balloon should swell while the pump is held and deflate again once it is released. After a detach, the next balloon should fully take on its new colour within a short time, so each popped balloon is clearly followed by a differently coloured one.

In Update, valorePalloncino only ever moves down. When neither pompaGiu nor isPumping is set, it lerps toward 0 at velocitaSgonfio, and the blend shape weight is that value times 50. Nothing in ToccaPompa or LasciaPompa touches isPumping, so the pump drives valorePompa and the detach but never the balloon's size. Colora is commented as being called once per detach. Because it lerps vecchioColore toward colore by Time.deltaTime times 7, a single call moves the colour only a small frame-dependent step. That is why the new colour never really arrives.

My fix is to have ToccaPompa set isPumping and call GonfiaPalloncino, and to have LasciaPompa clear isPumping. While isPumping is set, Update lerps valorePalloncino toward 1 at a new velocitaGonfio rate. The existing deflate branch already excludes isPumping, so clearing it on release is what lets deflation resume. For the colour, I'll call Colora every frame from Update instead of trying to make one call jump straight to the target. The lerp then eases over a few frames, which matches how size and pump position are already animated. Extra calls after the colour arrives are harmless because the lerp just stays at the target. The Colora comment needs updating to match.

A test should drive the pump the way a player does: a Touchable whose onKeep calls ToccaPompa and whose onRelease calls LasciaPompa. With velocitaGonfio set, it should check that the blend shape weight rises above a small value within a fraction of a second. Pumping should continue until numPalloncino advances. After release and a second of frames, the material's "_Emission" colour should be within a small distance of the next entry in colori.